In the status-to-brush converter, the fallback colour for out-of-range status values lives in variables named `c0` and `sc`. The names say nothing about their purpose, so the converter is hard to read and maintain. Rename them to describe the fallback black brush, with no change in behaviour.

The Convert method builds an array of SolidColorBrush from colour strings, with Color1 and Color2 filling slots 1 and 2. It then casts value to int. If status is at least 0 and below 3, it returns the brush at that index. Otherwise it returns a brush made from "#000000". That fallback colour and brush are held in `c0` and `sc`, and next to `sb` and `Color1`/`Color2` it is easy to misread `c0` as one of the status colours rather than the background default. I'm renaming them to `backColor` and `backBrush` so the fallback role is clear where they are declared and where they are returned.

This is a pure rename of two locals. It leaves the bounds check, the cast that throws on a non-int value, and ConvertBack untouched. The locals are method-scoped, so no other code needs updating. Existing behaviour should still hold: a test passing -1 or 3 should still get a black brush, and 0 to 2 should return the matching array entries.